The loop that reads location rows holds each new MdlLocationElement in a variable named newMsrElement. The "Msr" prefix looks like it was left behind from measurement-handling code and misleads anyone reading the location logic. Give the variable a name that matches what it holds, so the code reads clearly and is easier to maintain. Behaviour should not change at all.

Inside the reader loop I build an MdlLocationElement from rdr, trimming DataUID and LocPhone. I set LocAreaCode to the first three characters of LocPhone when its length is at least 3, and to an empty string otherwise. Then I add the element to dctLocationDataUID when i == 0, or to dctLocationLocID keyed by LocationID otherwise. All of that is right. The only problem is the local name newMsrElement, which suggests a measurement record and not a location. I'll rename it newLocElement to fit the Loc naming used in the fields and the dictionaries.

This is a pure rename of a local, so nothing outside the block can refer to it. The uses are the object initializer, the area-code branch and the two dictionary adds, and I have to update every one of them or the build fails. I'm leaving the logic alone, including the Length>=3 check and the dictionary keying. No new test is needed. Existing behaviour, such as "5551234567" giving area code "555", should simply still hold.